Levels whose grid is not square do not load properly. A map with two rows of five cells ends up truncated or fails while drawing. Rectangular layouts, for both the flip and the flop map, should build and play correctly with every cell in place.

Right now C_Map is allocated as DataFlip.Leng_01() by DataFlip.Leng_01(). When flip is set, D_Map is allocated the same way from DataFlop. Leng_01 probably returns the row count, so both dimensions take that value. A level whose rows are longer than the number of rows then gets an array too narrow for its columns. Draw would probably write past the second dimension, and the extra cells are lost or the level fails. The fix is to size the second dimension from the data itself: the maximum row.row.Length across rows. I use the maximum rather than the first row's length so that ragged rows still fit. Both maps need the same treatment. The catch is that Max throws on an empty rows array, so this assumes every level has at least one row.

The test helper Game.Data has to become public so a test can inject custom level data. The test should replace Level_1's data with a flip map of "31245"/"00000" and a flop map of "00000"/"00021", click to start, and assert that the rendered rows read "@1245" over "....." with MaxJoy 2. That proves a 2×5 grid loads whole.